After a Telchar run, the results (the Results page, Results.txt and the report) show no esds, even though the text Telchar writes carries an esd with each refined number. The results should carry those esds, so that the reported uncertainties agree with the text.

Right now, when the interpreter reads a text, `covariance` stays empty until a refining pass runs here. So `Esd` returns NaN: it checks that `covariance.Length` equals `fitted.Count`, and that fails. The `{±…}` the text writes after each marked number is ignored, because the reader's `NumberSlot` keeps only position and marker. I'll have the reader parse the esd from that group into the slot, with NaN when there is none. Then, after reading, I'll build a diagonal covariance from the fitted variables' esds, matching each variable to its slot by reference.

I only do this when every fitted variable has a positive esd. With a partial diagonal, some results would get esds and others would silently get NaN. A diagonal has no real correlations, so `Correlation` must also check `refined` to avoid reporting an identity matrix. A test should run Telchar and check that cell a's esd in the results equals the one in the written text.